When a folder's history is shown, the history grid lists rows for the folder's children as well as for the folder itself. Every per-row link, which are the file download, the diff against the previous version, and blame, is built from the shown folder's path, not from the row's item. A child's row therefore points at the folder with the child's version number. The wanted outcome is that each row's links target the item that row names, so that download, diff and blame open the right file at the right version.

Right now the GetFile, VaultDiff and Blame link builders each take the VaultHistoryItem bound to the row. They read its Version (and ID for the diff), but they always put _strPath into the path parameter. When _strPath is a single file, that is correct. When it is a folder, the history also holds the children's rows, so the path is wrong for those rows. The version is mixed with the path of a different object.

I want one small helper that works out a row's item path, and I want all three builders to use it. The rule I plan to use: if the row's Name matches the leaf name of _strPath, ignoring case, the row is the shown item and its path is _strPath. Otherwise it is a child, and its path is _strPath combined with the row's Name. I compare case-insensitively because repository names are probably case-insensitive. One edge case is a child whose name equals the folder's own leaf name, for example $/a/a. That row would resolve to the folder, and I accept it for now. I also assume Name is the bare leaf name for child rows. That needs a look, because deeper descendants would not combine correctly if it holds something else.

Keeping the helper in one place means the three links cannot drift apart. The diff link's Baseline of Version − 1 stays as it is. A test should show a folder history with a child row, and check that the child's download, diff and blame URLs carry the child's full path. It should also check that the folder's own row, including a row whose name differs only by case, still carries _strPath.